The About screen's Version row always shows a fixed "1.0", whatever build is installed, so users and support staff can't tell which version they are running. The row should show the version value the app's build info reports, not a constant.

Today the UI test that walks the menu checks the About screen for a "Version | 1.0" cell, followed by "Build Number | 100". That pins a literal, which probably mirrors a hard-coded value on the About page. The Version row should instead be fed from wherever the app gets its version info, as the Build Number row appears to be. I prefer that over bumping the constant by hand for each release, because a hand-edited constant would drift again.

In the test host, the version source probably returns a placeholder rather than a real version. With that stub, the expected cell becomes "Version | BuildNumber". The Username, Email, Company and Build Number expectations stay as they are. I still need to check the About view model and the test host's stubbed version provider to be sure they agree with this placeholder. The test should pin that the Version cell shows the provided value and no longer the old constant.